On devices whose locale uses a date format other than the one the bonus timestamps were saved in, the main menu's bonus-time check either misreads the stored date or throws. The stored bonus dates should be read back correctly on any device locale, so bonus countdowns work everywhere.

In MainMenuUIManager the stored last-bonus string is turned back into a DateTime with Convert.ToDateTime(_date). That call uses the current culture. The hourly and daily bonus dates are being moved to invariant-culture storage, via Convert.ToString(DateTime.Now, CultureInfo.InvariantCulture) in FreeCashGUIManager and TimedBonusHandler. Once that happens, the reader here has to use the same culture. Otherwise a day/month-ordered locale swaps fields or throws, and elapsedSeconds comes out wrong.

The simplest matching fix is to pass CultureInfo.InvariantCulture to Convert.ToDateTime. That keeps the string format that the other readers use. WaitForBonus switches to storing ticks instead, but I am keeping this key as a date string so it stays consistent with the writers that share it. An existing value already saved in a non-invariant format may still fail to parse and throw. That case probably needs a look. A test should set a non-English current culture, store a date invariantly, and check that the elapsed time comes out right.